The crawl statistics object uses misleading names. The tool extracts external domains, yet the counter and result list are called ExpiredDomainsFound and ExpiredDomainsToAddToDataGrid. The websites counter is called WebsiteCrawled, which reads as singular. These names suggest the tool checks whether domains have expired, which it does not, and they make the code and tests harder to follow. Please rename them so each one says what it actually holds: external domains found, the external domains collected for display, and the number of websites crawled. Behaviour and output must stay exactly as they are.

The crawl details class holds PagesCrawled, WebsitesBlockingCrawls, ExpiredDomainsFound, WebsiteCrawled and the list ExpiredDomainsToAddToDataGrid. The crawler adds an ExternalDomain to that list for each new external domain in domains-only mode, and for each external link otherwise. When it is not in domains-only mode, the entry also carries the page URL, the full link and the anchor text. The crawler then bumps ExpiredDomainsFound. It adds one to WebsiteCrawled, under lock, when a site's crawl ends. The console output already prints "external domains found" and "Websites crawled", so the labels the user sees are right. The field names are what is wrong. They probably come from a tool that hunted expired domains, and nothing here checks whether a domain has expired.

I'll rename the fields to ExternalDomainsFound, ExternalDomainsToAddToDataGrid and WebsitesCrawled. I'm not adding properties that forward the old names. This is internal state, and keeping two names for the same thing would keep the confusion going. The element type ExternalDomain is already correctly named, and PagesCrawled and WebsitesBlockingCrawls stay as they are. I'm also keeping the "ToAddToDataGrid" suffix. Dropping it would widen the change beyond the naming mistake being fixed.

Every use has to follow the rename. That covers both Add calls in the crawler loop, the increment of the found counter, and the per-site increment in the finally-style block. It also covers the summary printer, which walks the list and prints the counters under lock. Other readers may exist, such as a grid-binding UI or other tools in the project, and they still need a look. The compiler will flag any I miss, since these are public fields. The console strings don't change.

The tests have to use the new names in the same places: the assertion on the domain/URL/link/anchor tuple, the (2, 2, 1) tuple of pages, domains and websites, the check that the second crawl with shared data returns an empty list, the cancellation case expecting one website crawled, and the unreachable and empty-address cases. The expected values themselves stay the same. That is what shows this is purely a rename with unchanged behaviour, including the results.txt contents.